The fruit-machine reel always takes exactly one second to settle once it starts stopping, because that duration is hard-coded. Tuning how long the elastic stop lasts should not require editing code. It should be adjustable per reel, with the current one-second feel kept as the default. The boundary-distance variable in the stopping logic also has a misleading name that should be cleared up.

In the Stopping state, FruityReel sets offset by calling CLutil.MapRange_clamp_easeOutElastic over the input range 0 to 1. It switches to Stopped, with speed set to 0, once stateAge reaches 1.0. The same one-second length is written twice, so the two could drift apart. I'll replace both with a single reelStopTime value, so the easing range and the exit condition always agree. I still need to check where reelStopTime is declared. Its default should probably be 1 so existing reels behave as before. The elastic parameter of 0.3 stays as it is. The comment that says "over one second" will need rewording. A zero stop time probably needs guarding, because the easing range would collapse to zero width.

In WantToStop, false_offset holds the distance from offset to the nearest whole symbol. Its name suggests something is wrong with the value, so I'll rename it distanceToBoundary. The 0.2 threshold check keeps the same behaviour. A test should set a non-default stop time and check two things: offset reaches stop_targetOffset, and the state becomes Stopped exactly when stateAge reaches that time, not at one second.